The AES key and IV used to encrypt the STPEntities connection string are fixed values in code. They cannot differ between deployments and can drift from what MELTAFEN's DecryptConnectionString reads. Both sides should take them from the same application settings.

Today ConnectionStringProtector has Key and IV as public const strings of zeros, written as hex. MELTAFEN's DecryptConnectionString probably reads its key and IV from AppSettings:ConnectionString_AES_Key and AppSettings:ConnectionString_AES_IV. The existing MELTAFEN test only round-trips because it copies the protector's constants into those settings. A const cannot come from configuration, and because it is baked into callers at compile time it is the wrong tool here. So I'll turn Key and IV into static properties that read those two settings through ConfigurationAccessor.Configurations. Then both ends read the same source, and the class summary should name the settings.

ConfigurationAccessor can be unconfigured. The null-conditional makes Key and IV null in that case, and Encrypt will then probably fail when it parses the hex. Callers have to configure the accessor first, which is a change in what callers must do.

The tests need updating. The ZentaVik test should write non-zero key and IV values into its JSON and call ConfigurationAccessor.Configure. Because that is shared static state, the test class goes into the STPConfigurationAccessor collection. The MELTAFEN test should configure the accessor with the same values it passes to its own settings, and still check that the decrypted string begins with the plain text.